Saved progress is never read back. Once a session ends, the player's profile, rewards, cars, blueprints, challenges and daily rewards all start again from defaults. Loading never reads the save files from disk. The hook that should start the save system does nothing, quitting the app does not save, and the cloud-restore path never writes anything. Popups and the pause screen also still save through the old save manager. I want progress read from the device at startup, written on exit and after a cloud restore, and saved through this manager everywhere.

Right now `EnableSaveGameSystem` has an empty body. `SaveGameSystemReady` is called under `UNITY_EDITOR` after `Initialize()`, but nothing in this class assigns it beforehand, so that call probably fails or does nothing. `OnApplicationQuit` and `SaveGameToFileFromCloud` are empty. `LoadGame` lists `Blueprint_DAO`, `ChallengeInfo_DAO` and `CarInfo_DAO` but skips `PlayerInfo_DAO` and `RewardsInfo_DAO`. The root cause is in `LoadGame_GenericInfo`. It builds a fresh `T_Data` and passes it straight to the type dispatch without opening the file. So even a correctly wired load gives defaults.

The fix starts by pointing `SaveGameSystemReady` at `EnableSaveGameSystem` before the editor call, and making `EnableSaveGameSystem` call `LoadGame`. I'll add the player and rewards DAOs to the load order. On quit I save through `SaveGameLastOportunity`, but only when `gameLoaded` is set, so a session that never loaded can't overwrite good files with defaults. The cloud path calls `SaveGame(true)` and then invokes the optional callback.

For reading, the file at `Application.persistentDataPath` plus the DAO's `SavefileName` comes in two shapes. The list kinds (challenges, cars, blueprints, daily rewards) hold one Base64 record per line. I decode each line into its own instance, recreate key and values, and hand it to `Add_PersitentData`. Then I return, because the list is now filled and the single-object dispatch below doesn't apply. The other kinds hold a single Base64 blob, which may have been written encrypted. If the text contains a colon I run it through `ManageCrypto.DecryptFromStore` first, then recreate from the stream. I considered routing every kind through one reader, but the line-per-record layout doesn't fit a single stream.

Any exception falls back to `RegisterError<T_Data>()` and a fresh default instance, so one bad file doesn't block startup. A missing file skips all of this and keeps the default. For list kinds there's an edge I need to keep in mind. A malformed line partway through leaves the earlier records already added when the catch runs, and a blank trailing line probably ends up in the catch the same way. I'll check whether the list files get written with a final newline.

The in-memory round-trip near the car test also needs fixing. It currently reassigns `_stream` to the car stream and later reads `persistent_PlayerInfo` values from `_stream`, so player info gets read from the car bytes. I'll rewind and read `memoryStreamCar` directly and leave `_stream` alone. Outside this file, `StartScene` needs to add this manager to the managers object. Popups and the HUD pause callback should call `ManagerSaveGame.Instance.SaveGame()`, and the garage should register the applied profile's persistent data. Tests should save and reload each DAO kind and get equal values back. That includes multi-record lists, an encrypted single-object file, a corrupt file that registers an error and yields defaults, and a quit before load that writes nothing.